The code that routes a download to its conversion and destination works with bare integers. The mode switch that labels list entries, the save-dialog filter mapping, and the helpers that turn a make-id into quality, aspect, device family and conversion type all use literals like 0, 5, 9 or 16. Other files compare against the same numbers. Nobody can tell what "6" or "3" means without cross-referencing several places, and mixing up two numbers would slip through silently. Every one of these values should carry a readable name, with behaviour exactly as it is today.

Right now the mode switch that fills the list-view sub-item groups its cases as raw numbers. 0, 5 and 10 become "iTunes へインポート". 6, 8 and 12 become "Android へ転送". 7 and 13 are PSP, 9 is WALKMAN, and 1–4, 11 and 14–16 become "ファイルに保存". The helpers do the same thing. MakeID2Quality returns 1 or 0. MakeID2Aspect returns 0 for an even id and 1 for an odd one. The device mapper returns 0 through 8. The conversion-type fallback returns 5, 8, 6, 7, 9 or 0. The save-dialog branch already uses MOV_CONVERT_TYPE_MP4_CONVERT and MOV_CONVERT_TYPE_MP1_CONVERT but still hard-codes 4 and 16 beside them. That is the clearest sign the naming was started and never finished.

The root problem is that the same integer means different things depending on context. 0 is an iPod here, 4:3 there, standard quality in a third place, and MP4-to-iTunes in a fourth. Other code consumes these values. The encoder setup parses sub-items 5 and 6 of the list view and compares them to device and aspect numbers. The downloader checks movQuality against 1 to choose the high-quality path and drops it to 0 after 30 retries. Those comparisons only line up with the producers here by coincidence of literals.

I will use the existing MOV_CONVERT_TYPE_* style and add named integer constants for each family:
- conversion types: MP4_TO_ITUNES, NOCONVERT_TO_ITUNES, MP3_TO_ANDROID and the rest;
- quality: MOV_QUALITY_HIGH and MOV_QUALITY_STANDARD;
- aspect: ASPECT_4_3 and ASPECT_16_9;
- devices: MOV_FOR_IPOD, IPHONE, PC, IPAD, ANDROID_S, ANDROID_T, PSP, VITA and WALKMAN.

An enum looks tidier, but it is not a good fit. The values travel through ListView sub-item text and come back via int.Parse. They are also stored in plain int fields like dialogIndex and movQuality. An enum would need casts at every boundary, and constants keep the int type the surrounding code already expects.

There is a hard constraint: these must be compile-time const ints, not static readonly fields. The switch uses them as case labels, and C# rejects non-constant labels. Values must match the old literals exactly, because they round-trip as text in the list view and are compared elsewhere. A const also gives a useful check: if two conversion constants accidentally share a value, the switch fails to compile with a duplicate label.

Where the constants are declared so that both this file and the encoder and downloader code can see them still needs a look. The classes are probably related, perhaps as one partial class or through a shared base. The encoder comparisons on sub-items 5 and 6 and the downloader's movQuality checks and fallback need to switch to the same names in the same pass. Otherwise half the code reads by name and half by number. The comment saying the last filter maps to 16 stays true, since MOV_CONVERT_TYPE_MOV_CONVERT carries that value. MakeID2Aspect still parses the id and still throws FormatException on non-numeric input; I am not changing that.

A test should pin each constant to its old number: MP4_TO_ITUNES 0, MP4_TO_FILE 1, through MOV_CONVERT 16; quality high 1 and standard 0; aspect 4:3 0 and 16:9 1; and iPod 0, iPhone 1, PC 2, iPad 3, Android S 4, Android T 5, PSP 6, Vita 7, Walkman 8. It should also run a sample of make-ids through each helper and compare against the previous results. Examples are "120" giving NOCONVERT_TO_ITUNES, "211" giving the PSP device and 16:9, and an unknown id falling back to iPod and MP4_TO_ITUNES.